Composing on the resonance page leaves the player with twice the stones the server granted, and the decompose page then shows that inflated count. The reward panel after decomposing also isn't confirmed to show the decompose's own result (3 shards). Inventory should match what the server grants, and each reward panel should show its own items.

Today the resonance test composes a stone and then expects "Count: x4" next to "Count: 1/3". The decompose page likewise expects a held stone count of 4 ("x4" and "4/1"). Those numbers only add up if the composed reward is credited twice. That probably happens because the ReqNuclearFusionMessage answer is applied to the inventory on more than one path. The after-decompose check only looks for "panel RewardPanel", so a panel that shows stale or shared contents from the earlier compose would still pass. I want each reply applied once, and each reward panel built from that same reply.

The fix itself lives outside this test, so I still need to find where fusion rewards are credited and remove the duplicate path. I should not hide the problem by adjusting display numbers. In the test I lower the expectations to x2 and "2/1", with 3 shards from decomposing. I also pin the decompose panel to "Count: x3" followed by BtnOk, so stale compose contents fail. I keep the check that exactly one more fusion request goes out. The event test gets a similarly content-specific reward panel assertion, and the select test gets new steps checking that the chosen character fights.